The cases for keys 561 to 574 in the protobuf model's read dispatch call helpers named only by their key number. From the switch you can't tell which enum each key reads, so checking a key against the type the model gives it means jumping to every helper. Each call should say which enum it reads. Read behaviour must stay exactly the same.

Today keys 561 to 574 each call a private static helper, _561 through _574. Each helper reads an Int32 from the ProtoReader and returns it boxed as one root enum: WallOrientation, BuildEnvironment, ErrorMessage.ErrorType and so on, up to TutorialComponentType. The first two also check the number against a range (0 to 2, and 0 to 6). The comment above the block asks that any new key match the key the model gives its type. With numeric helper names, the only way to check that is to open each helper. I am keeping the helpers rather than moving the reads into the switch like the cast cases above, because the comment says type handling for these keys is left to the helpers. Naming each helper after the enum it returns, such as ReadWallOrientation or ReadErrorType, makes the mapping readable where the cases are.

This is a pure rename. The helper bodies, their signatures (object value, ProtoReader source) and the switch keys stay as they are. Keys outside 0 to 574 still return null without touching the reader. I need to rename the definitions and call sites together, and search the project for any other reference to the old names. A test should check that each key from 561 to 574 returns a boxed value of its expected enum type, and that an out-of-range key still returns null without advancing the reader.